When the "no videos" popup is open in the weapon or genetic pane and the player presses Escape (the Android back key), the popup disappears but the rest of the screen is probably not cleaned up the way it is when the player taps Close. The video lock overlay can stay on screen. Escape should dismiss the popup exactly as the Close button does and leave no lock behind. The menu test should check this.

In the Escape handling in MenuController, both the weapon branch and the genetic branch check whether MainBasic's noVideosObjInstance is active. If it is, they only call SetActive(false) on that object. The Close button probably goes through NoVideosPopup.Close(), which does more than hide the popup, most likely including hiding the VideoLock instance under AdColonyManager. So the Escape path skips that cleanup and can leave the lock visible after the popup is gone. I want both branches to call the popup's own Close() through GetComponent<NoVideosPopup>(). Then there is one teardown path, and I am not copying its steps into MenuController where they could drift apart. The genetic branch still does not check that a MainBasic exists, and that stays as it is.

In the test, the offline flow already checks that the lock is hidden after tapping Close. I'll add the same check after "tap GrenadeII", "key Escape". GameObject.Find only returns active objects, so it cannot be used to assert that the lock is hidden. I'll add a small VideoLockShown helper that looks up "VideoLock(Clone)" under AdColonyManager with transform.Find and reads activeSelf. All the lock assertions will use it, including the first Assert.True that currently calls GameObject.Find directly.